The material support classes (DIN 1053-1 masonry, arbitrary masonry, concrete, arbitrary steel, licensed masonry and others) reach their localized texts through the short form `Properties.Text_...`. That only works while nothing else called `Properties` is in scope inside these classes. Upcoming work on the material support hierarchy makes that name ambiguous, and the classes would then stop compiling or bind to the wrong thing. Every resource lookup in these classes should keep resolving to the project's own resource classes, without changing any text, property name, report column or read-only behaviour.

Right now every constructor of MaterialSupportDIN1053_1 sets `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_MW_DIN_1053_1`. The property setup loop compares `prop.Name` against keys from `Properties.Text_NoTranslation`, and it pulls descriptions from `Properties.Text_Common`. GetReportColumnParams and the matching value list use the same short form. The code sits inside `namespace ZALRINIX`, so the compiler finds `Properties` by walking outward from the class to the namespace. That is the only reason the short form resolves to the resource classes at all.

This breaks once a member or nested type named `Properties` becomes visible from inside the class, for example through the MaterialSupport base class. Name lookup finds the closer member first, so every `Properties.Text_...` expression would bind to it and fail to compile, or worse, quietly mean something else. The same pattern shows up in the concrete, steel, common masonry and licensed masonry supports. I probably need to sweep the whole project for unqualified `Properties.` inside these classes, not just this file.

The fix I want is to write `ZALRINIX.Properties.Text_...` everywhere in these classes. I considered two alternatives. A `using` alias would add a second name for the same thing and still depend on scoping rules. `global::ZALRINIX.Properties` is stricter than needed unless something also named `ZALRINIX` ends up in scope. Renaming whatever introduces the conflict would push the problem onto other callers. Full qualification from the namespace root is explicit, easy to grep, and matches what I am doing in the sibling files at the same time.

Behaviour must stay byte-for-byte the same, and the setup loop is where that matters most. The first loop renames the Druckfestigkeit property to Zul_Druckspannung and the tensile property to Zul_Biegezugspannung. It sets short names such as "σ_o", "σ_oHS", "σ_Z" and "β_RZ", and it hides Endkriechzahl. The second loop then marks as read-only the properties it matches by the renamed keys, Zul_Druckspannung and Zul_Biegezugspannung, plus Elastizitätsmodul, Querkontraktionszahl, Rohdichte, Temperaturausdehnungskoeff, Abgem_Haftscherfestigkeit, Steinzugfestigkeit and Endkriechzahl. The report values use the indexer with the renamed Zul_Druckspannung key too. If one reference silently pointed at a different resource class, the rename and the later lookups would stop matching. So each qualified reference has to name exactly the same resource class and member as before, with no swaps between Text_NoTranslation and Text_Common.

I also need to check the code around the areas I am editing. That means the indexer implementation, any serialization or GetValues-style methods further down, and the base class InitProperties. Anything there that still uses the short form would break the same way. The literal report columns such as "σ{_o_}" with "[N/mm²]" do not reference the resource classes, so they need no change. GetReportColumnParams still allocates the same list and adds the SFK and Stoßfugen-vermörtelt columns with the widths 170 and 408.

For tests, the main check is that the project still compiles once the conflicting `Properties` name exists in the hierarchy. Beyond that, a test should build a MaterialSupportDIN1053_1 and assert several things. The pattern name should equal the DIN 1053-1 masonry text. After property initialization, the Zul_Druckspannung and Zul_Biegezugspannung keys should exist and the old Druckfestigkeit and Zugf_p_z_Lagerfuge keys should not. The listed properties should be read-only, and Endkriechzahl should be invisible. The report value list should return the stone strength, the yes/no text for mortared butt joints, and the three indexed values. Similar pattern-name checks for the concrete, steel and masonry siblings would cover the rest of the sweep.